The add-in model code has awkward and misspelled names. Public properties carry a leading underscore (_EntryDll, _FolderName), and the tab-merge logic uses an unclear loop counter (kk) and a typo (currentGoups). Nearby types have similar misspellings. I want these names cleaned up to follow normal C# naming without changing behaviour, so the merge code is easier to read and maintain.

In this model class the public properties are named _EntryDll and _FolderName, which looks like a backing field and sits right beside the real fields _entryDll and _folderName. I will rename them to EntryDll and FolderName. Any caller has to be updated too. The plug-in loader sets plugin._FolderName from Path.GetFileName(dir), so it has to switch to FolderName. Other uses of _EntryDll probably exist elsewhere and still need a search, because the build will break on any I miss.

In the group-merge loop, kk is the position in the snapshot currentGoups, which is taken with ToList from currentTab.Groups. That position is then used to index currentTab.Groups[kk] when appending ribbons. I will rename it to groupIndex and fix the snapshot name to currentGroups, and update the comment that refers to kk. The logic stays exactly as it is: ribbons are appended with no de-duplication, and isIn tracks whether a match was found. This is a pure rename, so the existing merge behaviour is what a test should hold steady.